Several PowerPoint helpers misbehave. Version detection throws for Office 16 installs that lack the LicensingNext licensing key, when it should fall back to 2016. Closing a presentation that has no window fails. Sorting slides by their tag value compares text, so "10" lands before "9". Callers that set a PowerPoint registry option cannot tell whether the value was stored. Loaded PowerPoint add-ins, as opposed to COM add-ins, cannot yet be unloaded for a run and reloaded afterwards. Each of these should behave sensibly, because they break or corrupt automated runs.

Today the Office 16 branch of the version lookup opens the LicensingNext key under the current user and calls GetValueNames on it directly. On machines where that key does not exist, OpenSubKey returns Nothing and the call throws instead of reaching the documented fallback of 2016. I want a missing key to behave like a key with no matching names. Using the null-conditional on OpenSubKey, with an empty string array as the fallback, keeps the existing loop and its ordering rules untouched. The 365 check still comes before any year, and an empty list simply falls through to 2016. The comment should say that the missing-key case also returns 2016.

The close routine marks the presentation as saved and then activates Windows(1) before calling Close. A presentation opened without a window has an empty Windows collection, so that indexer fails and the Catch logs an error, even though closing needs no window at all. Guarding the activation with a count check keeps the activation for normal presentations and lets windowless ones close cleanly.

SetPowerpointRegistryOption is a Sub that silently does nothing when the Options key is absent, so callers cannot tell whether the write happened. I'll turn it into a Function that returns the value now stored by reading it back through GetPowerpointRegistryOption. I am not inventing a separate success flag, because the read-back reflects the real state. Per the comment I'm writing, that is 0 when the key is missing, but I should confirm that GetPowerpointRegistryOption really returns 0 in that case. Existing call sites that ignore the result still compile in VB, so they need no change, though any caller that cares can now check the value.

For add-ins, the module already records which COM add-ins are loaded, unloads them, and restores them afterwards. PowerPoint's own add-ins in ppt.AddIns need the same treatment. I'll mirror that pattern with a disable function that walks the collection by index. It records each loaded add-in not on the negative list in a name-to-Boolean dictionary and unloads it through SetPPTAddinState. A matching restore pass sets every add-in outside the negative list to its recorded state, defaulting to unloaded when the name is missing from the dictionary, just as the COM version does. I'll need to check that SetPPTAddinState takes a PowerPoint.AddIn and handles its own errors. Each item is released through MarshalHelper inside the loop and the collection in Finally, so COM references don't leak. Failures are logged as warnings, not thrown, so a run continues.

Sorting slides currently orders string keys with the default comparer, which places "10" before "9". I'll order first by whether the key is numeric, so numbers come before text, then by the key's Double value, then by the raw key as a tiebreaker among text keys. I'm not using a natural-sort comparer because a stable LINQ composite key is enough. IsNumeric guards the CDbl conversion, so text keys never throw. The descending branch reverses every part of the key, which puts text keys first. Slides without the tag have a Nothing key, which IsNumeric probably treats as non-numeric, so they group with the text keys.

Tests should cover a few cases. Sorting keys 9, 10, 2 and a text key ascending should give 2, 9, 10, then the text key, and the descending sort should give the exact reverse. A missing LicensingNext key should map major version 16 to 2016 without throwing. Closing a windowless presentation should succeed. Setting an option without the Options key should return 0. Disabling and then restoring add-ins should leave each add-in's loaded state as it was, with negative-list entries untouched.